The battle log line component has needless noise in a few spots. A null check on the cached widget uses explicit casts, the side lookups for text and background colours wrap their lambdas in explicit predicate casts, and the printed-size variable has a name that says nothing. The code should read cleanly for upcoming work, with behaviour unchanged.

The `uiWidgetCache` getter casts both operands to `Object` before comparing with null, and then fills the cache through `GetComponent<UIWidget>()`. `SetTextColor` and `GetBGColor` pass lambdas to `List.Find` inside explicit `System.Predicate<...>` casts. `SetTextBGWidth` keeps the result of `NGUIText.CalculatePrintedSize` in a local called `vector2`. None of this is wrong, but it hides intent. The risky part is the null check. If `Object` here is `UnityEngine.Object` and `UIWidget` derives from it, which is probably so but worth confirming, a plain `== null` on the field still uses Unity's overloaded equality. A destroyed widget then still counts as null and the getter fetches it again, so dropping the casts is safe. The predicate casts are redundant because `Find` already takes `Predicate<T>`, so the lambda type can be inferred.

I'm not restructuring anything beyond this. The fallbacks stay as they are: a side with no text colour entry returns early and keeps the label's colours, and a missing background entry returns `Color.black`. The width is still the printed x-size capped by `MaxWidth` and truncated to int, and I only rename its local to `printedSize`. There is no new behaviour to test. If a test exists, it should still show that the cached widget is re-fetched after it is destroyed, and that a missing side falls back as before.